The monthly salary list window has several problems. After choosing No on the delete confirmation, it wrongly says no person is selected. The suggested save name drops the leading zero of a one-digit year, so 1403 month 7 gives W307.TXT instead of W0307.TXT. The grid always shows every column, which crowds the view. There is no direct way from this window to build the bonus (Eydi) file for the same month. The window also needs a second cancel button, and its confirmation boxes need to match the updated message-box signature.

The delete handler in this window casts the current grid row to a ListMahianehRow. It then has an `if (row != null)` with a nested `if` around the confirmation, and an `else` that shows "select a person first". With no braces, that `else` binds to the inner `if`. So when the user answers No, they are told to select a person, and when the row really is null nothing is shown. Wrapping the outer `if` body in braces moves the `else` to the null check, which is what the message text means. The `row.Delete()` call stays as it is, and the confirmation changes only by its extra argument.

The suggested file name is built from `pd.Year % 100` formatted with "N0". That format prints 3 for 1403, while the comment above it promises two digits (W0307.TXT). The month part avoids the same problem only because it adds a "0" when the month is below 10. For the year I use the "00" custom format, which always pads to two digits. I leave the month expression alone because it already gives the right result. A test should check that 1403/7 gives W0307.TXT and that 1410/12 gives W1012.TXT.

For the crowded grid, a checkbox named cbShowMore toggles a fixed set of secondary columns: father's name, account number, bank and branch fields, birth year, service years, gender, marital status, children, employment type, degree, fund and insurance. I loop over an explicit array of those columns rather than a name pattern, since the generated column names do not follow one convention. The designer has to wire CheckedChanged. It should probably also set the starting visibility so the columns match the checkbox when the form opens.

The bonus shortcut opens EydiCreateFromFiles as an owned dialog and disposes it afterwards. It passes the folder of the currently loaded file and the month. This window keeps SalMah as YYMM, but the month box in that form takes YYYYMM, so the century has to be put back. My rule is a pivot at year 70: a two-digit year below 70 means 14xx, and 70 or above means 13xx. So 307 becomes 140307 and 9912 becomes 139912. I need to confirm that EydiCreateFromFiles exposes settable SalMah and SourceFilePath members. I also need to check what happens when lblFileName.Text is empty or has no directory, since GetDirectoryName can then return null or empty. The new btnCancel2 only calls Close, which still goes through the unsaved-changes check in the closing handler.

AzMsgBox.Show now takes an extra boolean argument, so the calls here pass one explicitly. I pass true only for the "leave without saving" warning and false for the internal-error notice and the delete confirmation. The exact meaning of that flag still needs a look in AzMsgBox before I settle on these values. The one-argument-pair call for the "select a person" message stays as it is.

On imports, the FenletorTools namespace is no longer used by this file. Tools.Shared is a static class, not a namespace, so it needs `using static` for its members to resolve unqualified. I should build to make sure nothing else here depended on FenletorTools. Beyond that, tests should cover the delete branch for both a No answer and a null row, the padded year, the column toggle, and the YYMM to YYYYMM conversion on both sides of the pivot.